The tutorial tests and the battle tests each have their own copy of the loop that kills enemies until the win screen appears. The two copies have already drifted apart in how long they wait. Stage-winning should behave the same in every test, and be defined in one place that any play test can use.

TutorialTests has a private WinTheStage. It hits every live enemy in GameManager.AllEnemies with get_hitPlayer(1000000, true), waits a second, and repeats up to 60 times until systemWin(Clone) is shown. It then asserts the win screen is up and waits half a second. BattleTests has a private KillEveryEnemy and, in one test, an inline copy of the same loop capped at 40. The shared base class Play already holds helpers like Shown and At, so both belong there as protected statics. WinTheStage will call KillEveryEnemy rather than repeat its body.

I am keeping the 60-iteration cap and the trailing half-second wait. The battle test that now calls WinTheStage gets a longer allowance and an extra wait before it checks stars and the stage key. That should only make it more tolerant, but its assertions right after the win still need a look. With the helpers moved into the base class, TutorialTests loses its own copy and no longer needs the System.Linq using.